The work order dialog has no list of equipment to pick from. It should offer the IPs of the devices already in the equipment list. Also, when a packet from a device is received and handled, that device's entry should show an increased communication count, so operators can see which devices are active.

Right now btnWorkOrder's click handler creates a DXWorkOrder and shows it as a dialog without filling anything in. Its cbiot_ip combo box starts empty, even though the main window already holds every device in ucIpList. Before ShowDialog, I want to loop over ucIpList and add a ComboBoxEditItem for each entry, using lbIP.Content as both Content and Tag. That way the dialog can read the IP back from the Tag of the selected item. Filling the combo from the calling window keeps the dialog from depending on the main window's list.

For the counter: in the receive path, after the SQL insert branch, I look up the list entry whose lbIP.Content.ToString() equals m.iot_ip and call AddCount() on it. AddCount probably still needs writing on the list item control. I use a null-conditional call so that a packet from an IP that is not in the list is skipped instead of throwing. The receive code may run off the UI thread, so I need to check whether AddCount has to dispatch to the UI. A test should check that the combo item count equals ucIpList.Count. It should also check that only the matching device's count goes up, and that an unknown IP is ignored.